The player card and the roster row each work out a player's rank label and portrait on their own, and the two copies have already drifted apart. The roster row covers only the four known team levels, while the card also treats recruits as street players. Any future change to the portrait naming has to be made twice. Both views should show the same rank text and portrait for the same player, with recruits shown at the street level on the card. The card should also draw the chosen player when it is displayed, not at the moment the player is assigned.

Right now `PlayerPart` builds the portrait sprite name as "player/" plus a level folder plus the race, and sets `rankLabel` in a switch over `data.teamLevel`. Street and high school both use the "highschool" set, college uses "college", and professional uses "pro". It has no default case, so an unknown level leaves the label untouched and the sprite name without a folder. `Card.ShowPlayer` repeats the same switch but routes anything that isn't high school, college or pro to "STREET". That default is how recruits get a sensible rank and portrait. Having two copies is why they disagree.

I'll move the logic into one public static method on `PlayerPart`. It takes the team level, the race, the label and the sprite, so `Card` can call it without needing a `PlayerPart` instance. The roster row passes `data.teamLevel` and `data.race`. Today it reads the race from `player.race`, so I need to confirm that `player` and `data` are the same player there. For the card, I'll clamp the level with `Mathf.Max(showing.teamLevel, STREET)` rather than adding a default branch to the shared switch. That keeps the roster's behaviour unchanged and puts the recruit handling where it belongs. The clamp only helps if recruits' level values sort below `STREET`, which is probably the case but still needs checking against `TeamData.Levels`. A level above `PROFESSIONAL` would no longer fall into the street default on the card, so I should check whether such a value can occur.

On the card, `DisplayUIElement` re-applies the player's parts after activation. So `SetShowing` can simply store the player and let display do the drawing, and activation can go through `base.DisplayUIElement`. Tests should check, for each level, that both views produce the same label and sprite name. They should also check that a recruit shows "STREET" with the high school portrait on the card, and that calling `SetShowing` alone does not change what is visible until the card is displayed.